The currency conversion collection's subscription reference count can go wrong when Subscribe and Unsubscribe are called from several threads at once. Items can end up wired twice or never unwired. The count and the item wiring should stay consistent under concurrent calls.

Right now Subscribe checks m_nSubscriptionCount == 0 outside any lock, then locks _obj only to wire the items, and increments the count after the lock is released. The reference-counting branch of Unsubscribe has the same shape: it checks and decrements the count unlocked and takes _obj only around the unwiring loop. Two threads can both see zero and both wire every item. Or one thread can decrement to zero and start unwiring while another bumps the count back up, which leaves the items unwired while the count says they are subscribed.

My fix is to move the lock outward so the test, the wiring or unwiring, and the count change all happen under _obj as one step. I also add a note to the summary saying so. I'm not moving to Interlocked, because the count change and the loop over the items have to be atomic together, and Interlocked only covers the counter. The other branch of Unsubscribe, before the else, keeps whatever locking it already has. A test should run many parallel Subscribe/Unsubscribe pairs and then check that each item ends up subscribed exactly once or not at all. It should also check that an extra Unsubscribe at zero does nothing.